The comment above the location step misstates why it runs only after presence passes or is skipped. It claims res_icExist can still be an empty tuple there, which misleads anyone reading or changing the IC-presence flow. The comment should describe the real control flow.

The location block runs when the second entry of hv_i_TaskEnable equals 1 and hv_res_icExist equals 0. The existing comment says that when presence did not pass, hv_res_icExist keeps its default empty tuple and the equality check fails. As I read the presence step, a failed presence check leaves the routine before reaching this point, and the passing branch sets hv_res_icExist to 0 with "ic exist". So the equality test is not what blocks location after a failure. I still need to confirm that early return, and confirm what value hv_res_icExist has when presence is skipped, before I rewrite the comment to say it is 0 here.

This is a comment-only fix. I am leaving the condition alone even though it may be redundant, so behaviour does not change and the pass-or-skipped guard stays explicit. No other code needs to change. A test should only confirm that location still runs after a pass or a skip, and never after a failure.